The main window has no ordinary title bar to grab, so it is meant to be moved by pressing the mouse on an empty part of the background and dragging. At present a drag like that does not reliably move the window, so users cannot put the updater where they want it, and the position saved on exit does not change. Pressing on the background and dragging should move the window. When the program closes, it should remember the new place. The start-up layout should also keep every control inside the window's width.

Hauptform declares SendMessage from user32 and has the constants HTCAPTION and WM_NCLBUTTONDOWN. This is the usual way to move a borderless window: on a left button press over the background, send a non-client button-down with the caption hit code, and the system then drags the window. The handler that sends this still needs a look, but it probably passes 0 as the last argument. The declaration types lParam as ByRef Object. A reference to a boxed object is marshalled as some pointer, not as the plain integer the message expects. Under mono that can be enough for the message to be ignored or misread, so the window stays put.

The fix I want is small. I declare lParam as ByVal Integer, so the value goes across as the integer that the message expects. I could replace the whole mechanism with managed code that tracks MouseDown and MouseMove and sets Location itself. That would add state and a second way of moving the window. Since the existing approach is sound once the argument is marshalled correctly, fixing the declaration is less risky. Any other callers of SendMessage need checking so that they still compile against the new signature.

I can only check this in a test by driving the real program. The existing Close test already does most of the work. It gives the program its own HOME with a mono registry file that places the window at 150/60, starts it, waits with xdotool until the window titled "DH8Twin updater" appears, clicks Exit, and reads left and top back from values.xml. I move that into a harness function that takes the xdotool action string and returns the saved position as a Point. The Close test then just checks that it gets 150/60 back unchanged.

The drag test needs care over where it presses. In a form shown in-process, I first assert that GetChildAtPoint at 200/180 returns nothing, so the press really lands on the background and not on a control. That keeps the test from passing or failing for the wrong reason if the layout changes. The xdotool script presses at 150+200/60+180 and moves by 100/50. It pauses briefly around each step so the window manager can follow, then releases. It clicks the Exit button at its new screen position, 250/110 plus the button offset, and the program closes and saves. The saved position should then be exactly 250/110. If the drag had failed, the click would miss Exit, the program would not end within the 20-second wait, and the test would fail there.

The offsets of 20/10 into the Exit button assume the form's client origin lines up with the saved Left and Top. The Close test already depends on that. I also add a start-up assertion that every control's Right lies between 0 and ClientSize.Width. A control cut off at the edge would be a layout fault, and keeping everything inside the window makes it likely that the empty background the drag test presses on is really there. The header comment of the test class gains "Move window".